Every time the path markers are redrawn or cleared, each marker's own colored material copy is left behind after the marker is destroyed. Over a long session these orphaned materials pile up and waste memory. Destroying or clearing markers should free their materials too.

Right now a marker is built by assigning the shared `mat` to its renderer and then setting `renderer.material.color`. Reading `renderer.material` makes a per-marker copy of the material, which is what keeps each color separate. When markers are rebuilt, the loop that always removes old markers (even with drawing off) calls `UnityEngine.Object.Destroy` on the GameObject only. The clear path that hides `lookahead` does the same. Destroying a GameObject does not destroy material instances created this way, so each rebuild leaks one material per marker.

The fix is to destroy `GetComponent<Renderer>().material` before destroying the marker, in both places. I keep the per-marker copy instead of switching to a MaterialPropertyBlock or `sharedMaterial`, because the colors already work and this stays a small change. At teardown `.material` returns the existing instance, so it does not make a new one, and the shared `mat` is left alone. I also update the comment to say the copy goes away with its marker. A test should rebuild markers many times and check that the material count holds steady while `mat` survives.